The passive that makes item use reduce damage received is broken. Preview attacks count as item uses. Its damage hook can stack on units more than once. The damage multiplier also scales the damage down to the reduction fraction instead of taking that fraction off. Damage taken after using an item should drop only by the quality-scaled share, should not stack, and previews should change nothing.

Right now OnAttack calls OnItemUse whenever the first attack has a SourceItem, even when `preview` is true. So just previewing an item attack turns the reduction on. The subscription loop adds ModifyAttack to each unit's PostDefenseEvents without removing it first. If that loop runs again, probably once per item use, the handler fires several times and the reduction compounds. ModifyAttack computes val = reductionAtMaxQuality * Quality / MAXQUALITY and then multiplies hit damage by val, so a small reduction nearly wipes out the damage. It should multiply by 1 - val.

I'll gate on `!preview`, the same guard the sibling passive gets. I'll unsubscribe before subscribing so the hook attaches at most once per unit. I'll also fix the multiplier. The tests should pin a preview item attack that leaves state untouched. They should show a reduced hit that falls between 90% of plain and plain. A second use in the same turn must not deepen the reduction, and the reduction must clear when the next turn starts.